The database combo box on the SQL Server connection form connects to the server every time its dropdown opens, just to list database names. We want it back to a plain field where the user types the name. Opening a dropdown should not start a server connection.

Right now `cbDbs_DropDownOpened` reads the `DataContext` as a `SqlConnectionInfo`. It asks the static `GetDbHelperSqlByDbName(con, string.Empty)` for a server-level helper. It then runs `GetDbNames` through `Task.Run` and swaps in the result as `ItemsSource`. Because a new list can clear the typed name, it puts the text back with `SetCurrentValue`. This is an `async void` handler that dials the server with whatever half-entered credentials the form holds. That is more than the form needs, so I'm removing the handler rather than adding caching or a timeout. `System` and `System.Threading.Tasks` are then unused here, so they go too.

The static overload in the other class exists probably only for this caller. I'll fold it back into the private instance `GetDbHelperSqlByDbName(string dbname)`. That method should still build the string from `GetConnecionInfo()` with `InitialCatalog` set. The XAML likely wires `DropDownOpened` to this handler, so that attribute needs a look, or the build breaks. A test should pin down three things. Opening the dropdown makes no connection. A typed database name still reaches the connection info. The instance helper still targets the named catalog.